When a shipped test object, such as the two-winding transformer, lists no extension settings of its own, the new-file extension panel offers it no fields. Testers then cannot enter nameplate data like the vector group, or test conditions like top-oil temperature. Such an object should get the standard fields for each extension kind.

At the moment the extension control builds its fields only from the settings that a test object's definition names. A shipped object whose definition leaves that list empty therefore gets an empty panel, and SaveExtensions writes nothing to the sub-nameplate or the test conditions. I want each SweepExtention to declare a DefaultSettings list and fall back to it when the object names none. TestConditionsExtention would default to TopOilTemp, AirTemp, RH, Weather and Tester. TransformerExtention probably needs its own list, likely covering Designation and VectorGroup, and that still needs a look. I prefer this over hard-coding fields in the control because each extension already knows its target. Objects that do list settings should keep exactly their list.

The test fixture also has to load the shipped TwoWindingTransformer.xml next to the local Transformer.xml. The new test opens the object by its id with no settings, fills Designation, VectorGroup and TopOilTemp, saves, and checks that VectorGroup reaches the TwoWindingTransformer sub-nameplate and that TopOilTemp comes through as the number 35.